The client form files have built up stale using directives for namespaces they no longer touch, including chart, report-designer, rich-edit and other product namespaces. This clutters the code and drags in needless dependencies. The directives should be pruned to what each file actually uses, with no change in behaviour.

This file opens with a long list of using directives, and most of them look unused. DevExpress.XtraCharts, its Wizard namespace, XtraChart, the report designer's Native namespace and the RichEdit Model namespace all seem to have nothing to do with the form. The same probably holds for several VCLib and PriteTra namespaces (DataObjects, Entities, Expressions, Classes.Expressions), for FIES.EHR.Client and for DevExpress.Utils.Extensions. I'll keep the ones the code plausibly relies on: System.Windows.Forms, System.Windows, VCLib.Client, DevExpress.XtraBars, FIES.Client.CustomClasses and Microsoft.SqlServer.Server.

The risk is that a type or extension method still resolves only through one of the dropped namespaces. Extension methods from DevExpress.Utils.Extensions are the easiest to miss, and so is an ambiguity between System.Windows and System.Windows.Forms. Removing a namespace can change which overload is chosen without breaking compilation, so a clean build of the project is not the whole check. Other form files get the same pruning, and several of those classes become partial. Nothing new needs a test; existing behaviour should stay unchanged.